Points marked "new" on the world map lose their mark when the game restarts, even if the player never opened them. Only the last seen level is remembered on the device. A new point should keep its mark across starts until the player opens it, and each account on the device should keep its own marks.

Today `PointNewActiveDataManager.AddNewStages` adds to an in-memory `newStageList` the points opened since the level stored by `accountPrefs.GetLastSeenLevel`, then stores the current level. The level survives a restart but the list does not. So after the next start, a point that opened earlier but was never clicked is below the stored level and is never added again, and its mark is gone. Working the list out from levels alone cannot help, because the level does not record which points were opened. So I will store the list itself on the device, keyed by the account UID.

At the start of `AddNewStages` I load the saved list for `user.UID` into `newStageList`, replacing what is in memory. This also stops one account's marks from leaking into another's after a login. After adding the new points I save the list, and `RemoveNewStageInfo` saves it again once a point is opened. `accountPrefs` needs a per-account get and set for this list, and that part still needs writing.

The world map test should no longer reset the list before the first open or before logging into another account. It should check three things. A point left unopened keeps its mark after a reload and after a simulated fresh start. Opening a point clears its mark for good. A second account still sees only its own first-level mark.